When I open the key range editor on a plugin module, a range I have already narrowed gets reset to 48–72 if just one end still sits at 0 or 127. Only an untouched full 0–127 range should get the two-octave starting window; any custom range should be kept as it is.

In PluginCommandHandler, the code makes the key range visible on the first selected child module. It then swaps in 48–72 whenever KeyRangeMin is 0 or KeyRangeMax is 127. The or-test is the bug. A range like 0–60 or 36–127 is a deliberate user choice, but it trips the check and gets overwritten. The intent is to replace only the untouched default, so both bounds have to match at once. I will switch the test to require KeyRangeMin == 0 and KeyRangeMax == 127, and fix the comment to say the full range is what gets replaced.

The same pattern probably appears elsewhere. MidiRouteCommands (on RouteConfig) and EditCommands2 (on KeyRangeControl) carry the same check and need the same fix so the behaviour matches everywhere. A test should pin down four cases. A 0–127 range becomes 48–72. Ranges 0–60 and 36–127 stay unchanged. A range already inside, like 50–70, also stays.